The section III installation record in the waste report model cannot take everything the report import from BDO delivers. The import fills in the installation where waste was processed and the installation where it was produced, and it looks for the processed and produced waste under names the model does not use. The record also has no way to be marked as approved for the next send, and nothing turns it into the register's form. Section III should import, approve and send the same way the other sections now do.

Right now this class has its own installation (`Instalacja`), a `UUID`, and the `Przetworzone` and `Wytworzone` waste collections. It has no reference to the processing installation or to the producing installation. It has no approval flag and no conversion to the register's view model. The import fills records by property name, and it uses `Przetwarzane_GospodarkaOdpadami` and `Przetwarzane_Wytworzone` for the two waste lists, so nothing lands in this class. The sibling changes for sections II, VI, IX, XII and XIII add pieces from the same set there, though not every section gets all of them: `Zatwierdzony`, `ToBDO()`, an `Instalacje` list, and import-name aliases. Section III needs to match them.

I'm not renaming the existing collections. They sit on XPO associations, and renaming them would touch association names, the schema and every caller. So I'll add non-persistent properties under the import's names that return the same `Przetworzone` and `Wytworzone` collections. For the installations I'll add two persistent references, `Przetwarzane` and `Wytwarzane`, which means two new columns. I'll also add a non-persistent `Instalacje` that yields the processing installation first and then the producing one, skipping any that are null. That matches the section IX version, which wraps its single installation the same way.

`Zatwierdzony` is a plain persisted bool. Its doc says a send clears it, but the clearing belongs in the send code. That code probably needs updating and still needs a look. `ToBDO()` fills `woSection3T1InstallationId` from `UUID` and `installationName` from `Instalacja?.Nazwa`, so a record without an installation gives a null name instead of throwing. The view model class `SprawozdanieOdpadowe_Dzial_III_Instalacja` has to exist with those two properties. Whether the register expects more fields for section III, and whether the waste rows should be included here, is worth checking against the API.

Tests should cover four things:
- `Instalacje` returns nothing when both references are null, only the set one when one is null, and both in order (processing, then producing) when both are set.
- The alias properties return the very same collection instances as `Przetworzone` and `Wytworzone`, so items added through either name show up in both.
- `ToBDO()` copies the UUID and the installation name, and gives a null name when `Instalacja` is null.
- `Zatwierdzony`, `Przetwarzane` and `Wytwarzane` survive a save and reload.